The inset option on closed regions does not reliably shrink the region. Depending on which way the boundary curve was drawn, the offset can grow outward instead. The inset should always move inward, whatever the curve's direction, so the fill or hatch stays inside the outline.

Today the inset is computed by calling `closed.Offset(plane, -inset, tol, CurveOffsetCornerStyle.Sharp)`. That assumes a negative distance always means inward. In Rhino the side an offset lands on depends on the curve's orientation in the plane, so the same sign moves clockwise and counter-clockwise loops in opposite directions. A region drawn in the other direction gets an outset. It is not flagged as a fallback, because the offset still returns curves.

I'll query `ClosedCurveOrientation(plane.ZAxis)` and flip the sign: positive `inset` for `Clockwise`, negative otherwise. Orientation has to be read against the offset plane's normal, not world Z, so the check matches the plane the offset uses. The same negative-distance assumption appears in several sibling components: overlap clipping, hatch inset, and repeated line-width offsets. Those need the same treatment so they behave consistently. Tests should feed identical rectangles in both orientations and assert that the inset result is smaller than the source in both cases.